A button that receives a clicked-event block from the host does not handle it: the block falls outside the button's command parsing. The button should accept that command, consume its bytes correctly so later commands still parse, and switch to postback so clicks reach the host.

Today the button's command switch handles icon commands such as setting and clearing the icon, but has no case for HermesFrontendCommand.ADD_CLICKED_EVENT_BLOCK. There is also a stray, unreachable break left after the icon case. An incoming clicked-event block is therefore never read. endPos does not advance past it, and EventType keeps whatever it was, so the click never becomes a postback. I want a case that builds an EventActions paired with RESET_CLICKED_EVENT and ADD_CLICKED_EVENT_BLOCK. It parses the block into an EventItem through its out endPos, then sets EventType to ButtonEventType.POSTBACK. Reusing EventActions keeps the block layout in one place instead of hand-decoding it here.

The EventItem is discarded, and bParsed is forced to true after ev.Parse, so a failed parse goes unnoticed. That needs a look, because a malformed block could leave endPos wrong. A new EVENT_ACTIONS command group is being introduced elsewhere, and the parser setup probably has to line up with it. A test should feed a button a clicked-event block followed by another command. It should check that EventType becomes POSTBACK and that the following command still parses at the right offset.